The bindings cannot build because `IReceiveMotionEventGroup` is declared twice and the two declarations disagree. One is public and the other is internal, and they carry separate registrations. The interface should build as a single public type, so that apps and the Core tests can use the touch API through the bindings.

There are two declarations of `SciChart.Core.Utility.Touch.IReceiveMotionEventGroup`. One is a plain `public interface` that exposes `EventsSource`. The other is an `internal partial interface` in the file that also holds the invoker, and it carries its own `Register` attribute for the same Java type. Two parts of one type only compile if every part is marked partial and they agree on accessibility. The extra `Register` probably also clashes with the one on the main declaration.

I will mark the main declaration `partial` and keep it public. The companion part becomes `public partial` and loses its duplicate `Register`. That leaves one registration, which still names `IReceiveMotionEventGroupInvoker`, and the invoker class in that file stays as it is. Making the whole interface internal is not an option, because it is meant to be callable from apps. Deleting the companion declaration outright would also work, but that file holds the invoker and is where hand-written additions belong. The base interface `IReceiveMotionEvents` also needs an invoker for Java objects seen through it, so I am adding one alongside. A test should pin down that the project compiles and that the interface is public. It should also check that a Java object reached through the interface returns its `EventsSource`.